The settings screen preselects the wrong environment configuration. With Alpha active, the selection appears to show Beta, and so on down the list. The preselected entry should match the configured BaseUrlType, with unknown types still falling back to Release, so users are not misled about which environment they are on.

The constructor maps baseUrlType through a switch to a SelectedConfiguration entry. Right now Alpha gets Id 1, Beta Id 2, Release Id 3, and the default arm also gives Release Id 3. The list of configuration options this is matched against is probably zero-based, either positional or with Ids starting at 0. If so, each environment lands one slot too far, and Release at 3 probably points past the last entry. I still need to check how the options list is built and how the selection is resolved to confirm this.

The fix is to renumber the Ids to 0, 1 and 2, so Alpha is 0, Beta 1 and Release 2. The fallback arm has to change with the Release arm, since the comment says unmatched types resolve to the Release entry. The other choice is to shift the options list to start at 1, but that would touch more code than this one mapping. A test should build the view model for each BaseUrlType, plus an unlisted value, and check that the Id and Value of the selected entry match the corresponding option in the list.